When the survey dialog runs under Mono, the readings grid misbehaves. Moving down from the last reading, or clicking the blank entry row, adds a reading there or fails outright. Saving can then store the wrong number of depths. Under Mono, editing an existing survey should keep exactly the readings it has, and the depth count shown and saved should match them.

The dialog lets the DataGridView offer its blank new-record row. Everywhere it counts readings, it assumes that row exists. The RowsAdded and RowsRemoved handlers set txtNumDepths to RowCount - 1, and the save path writes Num_Depths as RowCount - 1. Under Mono, the grid and the DataView cannot serve that entry row. Leaving the last reading or clicking the row either creates a reading or throws. The simplest reliable fix is to turn AllowUserToAddRows off in SurveyDialog_Load when Type.GetType("Mono.Runtime") is non-null. I prefer that to trying to patch Mono's binding behaviour. The cost is that under Mono the readings are only those loaded, or those a new survey starts with.

Once the flag can be false, a hardcoded minus one would undercount by one. So the two handlers and the Num_Depths write must subtract one only when AllowUserToAddRows is true. On .NET the behaviour stays as it is. The test edits the fourth reading's A_0 and calls ProcessDownKey by reflection. It then checks that txtNumDepths still reads 4, and that after OK the saved survey has Num_Depths 4, four SurveyData entries, and the edited value 140.